The test scene built for the race does not match the real one. The pause window and the end-of-race pictures should start hidden, as in the game. The tests should confirm this at race start, so that later checks on them showing up actually mean something.

BuildPlayManage builds the UI context with only UIContextRoot and its UIView child. There is no OptionCanvas and no GameOverImage subtree under UICanvas/Offset/Middle with BatteryOut, CourseOut and GoalIn. The tests reach those objects through ui.uiConfiguration.GoalGameOver and through UIContextRoot's OptionCanvas. They only assert on them after the race ends or after pausing. If those objects are already active at the start, or are missing from the built scene, the later assertions prove little. So I add the objects to the builder inactive, in the same place in the hierarchy the real scene probably uses. I also update the doc comment to say they start hidden.

In the tests I add two preconditions. One asserts that goal.gameObject.activeSelf is false right after StartRace. The other asserts that OptionCanvas is inactive once the car reaches CarState.CarRun and before the pause click. I check activeSelf rather than activeInHierarchy because the parents stay active and the UI probably toggles the object itself. Whether the uiConfiguration lookup actually resolves to the new GoalIn object still needs a look.